The FTUE slide page handler subscribes to the page-scroll domain event when it starts and never unsubscribes. Once the object is destroyed, a later scroll event can still reach a dead handler. The handler should stop receiving events when its object goes away.

Right now Start looks up the HorizontalPageSnapScrollRect and registers ScrollToPage for FTUEScrollToPageEvent through DomainEvents. The return value is thrown away, and the class has no teardown. The existing comment even says the handler stays registered after the object is destroyed. If the FTUE screen is torn down and the event is raised again, the callback runs against a destroyed component. It would probably touch _pageSnapScrollRect, and that could throw or act on a stale Unity object. Over repeated scene loads it also piles up stale registrations.

RegisterDomainEventHandler returns an IDomainEventHandler, which UnregisterDomainEventHandler accepts. So I'll keep that handle in a field and unregister it in OnDestroy, pairing with registration in Start. If the object is destroyed before Start runs, the field is still null. It's worth checking how the unregister call handles null. I'll update the comment to say the handler is removed on destroy. A test should destroy the object, raise the event, and confirm SnapToPage isn't invoked and nothing throws.